In the ranking screen, the avatar-loading routine `CollectLeadersAvatarImages` holds another leader's image bytes and sprite in locals called `myAvatar` and `myAvatarSprite`. Those names suggest the current player's own avatar, which misleads anyone reading or debugging the code. The same naming problem shows up in the friends screen and elsewhere. Rename these locals so they plainly mean "the avatar being loaded for this row", and leave runtime behaviour exactly as it is now.

`CollectLeadersAvatarImages(int nowId)` fetches the `imageData` field for the leader at `nowId`. It decodes the Base64 into a byte array and loads that into a 2048×2048 `Texture2D`. It then builds a sprite and assigns it to `rankingChip[nowId]`'s `avatarImage`, but only while `grabbingAvatarImages` is still true, `chips == rankingChip`, and the index is within bounds. Afterwards it clears the byte array. Every one of these avatars belongs to some other user, yet the locals carry the "my" prefix. I'm renaming the byte array to `avatarData` and the sprite to `avatarSprite`. I'm choosing these names over "leader"-specific ones because the friends screen loads avatars the same way and gets the same names, so the two stay consistent.

This is purely a rename of method-local variables, so no callers or other files depend on these names. I'm deliberately leaving the `Debug.Log` text "myAvatar " unchanged, so log output looks the same; only the variable it prints changes. The null/length guard, the recursion, and the guard conditions on the chip assignment keep their exact logic. Nothing here warrants a new test. A compile plus a quick look at the ranking screen, checking that avatars still appear on the right rows, should confirm nothing shifted.